When a saved lot (partida) is opened again, its card shows no company, delegation or year. Its list of animals is also empty. After the first Grabar, a new lot does not display the series and number it was given. The card should show all of this, so users can see which lot they are working on.

RellenaPartida reads the lot's row into dt. It sets TId, TSerie, TNumero, the tercero and centro fields and LTipoTercero, using a helper v that returns an empty string for any column the table lacks. It never fills TEmpresa, TDelega or TEjercicio, so those boxes stay blank even though the row probably carries Empresa, Delegacion and Ejercicio. I fill them the same way through v, so a missing column simply gives an empty field. On Load with z_Id set, the animal ListView LV is never filled, so I call ListaElementos(z_Id, LV) after RellenaPartida. In the Grabar handler, when PulsarGrabar succeeds I call RellenaPartida again. A new lot then shows the series and number it was just assigned instead of the empty fields it started with.

A test opens an existing lot and checks empresa, delegación, ejercicio, serie, número, estado and the animal count. It then grabs a new lot and checks that the card's serie and número match the stored row, and that the estado reads Provisional.